Several test files build JScript objects of names and values by hand, either with repeated SetMemberValue2 calls or with private helpers that duplicate the loop already inside the test application's Where. Tests should share one way to build such argument objects, so they stay short and consistent.

The test application's Where already turns its name/value pairs into a JSObject. It does this with a loop that stops when i + 1 reaches the length, so a trailing odd entry is dropped. That loop sits inside Where and cannot be reached from outside. So one test class keeps its own private Args copy, and others write SetMemberValue2 calls inline, like the veldetec log test that passes {Masse: 4850} and the EDVSTAT and synchro tests. The fix is to pull the loop out into a public static builder on Application and have Where call it. I can then drop the private Args helper instead of keeping a second copy. Nested objects still work, because a value can itself be a built object.

In this test, the log call's data argument becomes a single inline call. The behaviour stays the same: the stored data should still serialise to {"Masse":4850}. The existing assertion pins that down.